The report source files carry a pile of unused using directives for Stimulsoft and framework namespaces, such as chart, maps, pivot, export, preview and serializing. The clutter hides what each report really depends on. Each file should import only the namespaces it uses and still compile.

This file imports EBP.Framework.Core, Stimulsoft.Base.Serializing, Stimulsoft.Report.Components.Chart, Export, Images, Maps, Pivot and Preview. As far as I can tell, nothing in the class body uses them, so they are probably left over from a designer template that lists every namespace the engine offers. I'm keeping the System ones, EBP.Framework, EBP.Framework.Windows and its Report namespace, Stimulsoft, Stimulsoft.Report, Components, Dictionary and Engine, because the report code refers to their types. Before I drop any directive, I have to confirm that no type or extension method is resolved only through it. The Binary formatter and Printing imports stay as they are.

The other report files get the same pruning. One of them also still names the framework by its old namespace for its base class. Builds across the project are the real test, and each report should still generate the same output.